The private helper that maps a process thread's ThreadState to a SoftwareState is misleadingly named, as if it converted a service status. Anyone reading or maintaining the process-state logic is misled about what it takes in. Give it a name that matches its actual input, with behaviour unchanged.

When the loop over a process's threads reaches nThreads, no thread is running or waiting. In that case the code reads the ThreadState of the last thread, process.Threads[nThreads - 1], and passes it to ConvertServiceStatusToSoftwareToMonitorState. That method's doc comment and parameter both say it takes a ThreadState and returns the SBA representation of the thread state. So the "ServiceStatus" in its name is simply wrong. It probably came from a similar helper for services, and it invites confusion with real service-status conversion.

I'll rename it to ConvertThreadStateToSoftwareToMonitorState. That keeps the existing "ToSoftwareToMonitorState" suffix, odd as it is, so the naming stays consistent with whatever sibling helpers use that pattern. The method is private static, so the only caller to update is the one in this file. The signature and the switch body stay as they are, so no behaviour changes. Tests only need to keep passing. No new assertion is needed beyond confirming that the mapping for a process with no running or waiting threads is unaffected.